On Android, the custom WebView client that hands payment-app URL schemes to other apps stops the Forms WebView from raising its Navigating and Navigated events. Pages that depend on those events never hear about navigation. Both the scheme handling and the events should work together.

Today the custom WebViewClient derives straight from Android.Webkit.WebViewClient, and its constructor takes only a Context. The renderer creates it only in the branch of OnElementChanged where Control is null and it builds its own native WebView. A client that is not tied to the Forms renderer has nothing to forward page events through. That is probably why Navigating and Navigated go silent. It is also likely that the WebView the base renderer creates never gets this client at all. I will derive from FormsWebViewClient instead and pass the WebViewRenderer to its base constructor. That keeps the event plumbing, and I only override the URL handling I need. Copying the event raising by hand would be the alternative, but it is fragile.

Because the constructor now needs the renderer, both places that create the client must pass it. The renderer should override GetWebViewClient to return this client, so the base-created WebView uses it. The manual path also passes this. With Xamarin.Forms.Platform.Android imported, I should check that the short names WebViewClient and WebViewRenderer resolve the way I expect. The class no longer extends the platform type it shares its name with, so the doc comment needs rewording. Any override of URL loading should call the base method for ordinary URLs so the events still fire, though I still need to check that. A test should confirm that Navigating and Navigated fire for normal pages and that payment schemes are still handed off to other apps.